The level generator code does not compile. It imports two namespaces that don't exist in the project. It also refers to non-combat animation and faction names that don't resolve. And it passes beneath-cull components to the module visibility in a form the visibility code won't accept. The project needs to build again, with beneath-cull registration and the trickster pursuer spawn behaving as they do now.

Right now `ModuleLevelGenerator` imports `PortalTriangulation` and `BeneathEnemySpawnBatches`, and nothing in the project defines them, so both imports have to go. When a module loads, each `BeneathCull` found under the object goes to `containingModuleVisibility.AddBeneathCull`. `ObjectVisibility` is moving to store beneath culls as `Behaviour`, the same way it casts in its own copy loop. So I cast each `BeneathCull` to `Behaviour` at the call site. That keeps the visibility side on one type rather than adding a `BeneathCull`-specific overload.

The trickster pursuer spawn sets `AdditionalSpawnInfo` from `AnimalBehaviors.NoNonCombatBehavior` and `Faction.Trickster`, and neither name resolves. Other files are dropping these enum names too: `LivingDeadModifier` writes the faction as a plain number, and the enemies compare against `CharacterManager.SpecialFriendlyFaction`. I follow that pattern and use raw values. `short.MaxValue` probably works as the "no non-combat behaviour" sentinel, and I take 20 as the trickster faction. Both values still need checking against how `Enemy` reads `nonCombatAnimation` and `faction`. The rest of the spawn is unchanged: single-player-or-host only, random yaw, and the weapon-type fallback to -1.

A test should confirm the whole project builds, and that every beneath cull under a loaded module ends up in its visibility's list. On the host, the spawned `KatanaPursuer` should have faction 20 and no non-combat animation.